Every place that runs a form action for the current request, in the example program and in the contact and pre-registration tests, repeats the same two steps: make the controller for the action, then bind the model from the request and call the action. I want that done in one call, so each caller states only the action it wants.

Today the Requests helper offers CreateController, which builds the controller with route data for the action and a ControllerContext over the current HttpContext, and BindModel, which binds the model from the request as MVC's model binder does and puts errors in ModelState. Every caller chains the two by hand, and BindModel has to be given that same controller. Callers also need the controller afterwards to inspect ModelState and the result, so a single-step helper must still hand it back.

I'll add a generic Invoke that takes the action name, a delegate from controller and model to the ActionResult, and an out parameter for the controller. A delegate keeps the action call in the caller's typed code rather than going through reflection on the action name. The helper needs `using System` for Func. The test helpers then shrink to expression bodies, and in the example program the pre-registration submits get their own helper. Tests should still show Render and Submit behaving as before, with binding errors reaching ModelState.